The delete helper only accepts files, so folders (for example old setting or client folders marked read-only) cannot be removed through the same route. Any file or folder should be deletable by the one helper, with the read-only flag cleared first, so that clearing directories works as it does for files.

Today DeleteFile takes a FileInfo. It returns early on null, does nothing if the file no longer exists, and otherwise calls MakeWritable and then Delete. Folder deletion, such as when clearing client or setting folders, cannot use it, even though the logic it needs is the same. The body only uses Exists and Delete, which FileSystemInfo also has, plus MakeWritable. So the smallest change is to widen the parameter to FileSystemInfo and leave the body alone. A separate DeleteDirectory overload would only repeat the same lines.

I need to check that MakeWritable accepts a FileSystemInfo. If it only takes FileInfo, it needs widening too. One edge case is DirectoryInfo.Delete(): it is non-recursive, so a folder that is not empty will still throw, and callers have to empty it first. Tests should cover a read-only file, a read-only empty folder, and a path that does not exist.